The generic cache holder no longer lines up with the record class it stores. It still refers to a generic record type, a three-argument setter and an expiry property. It should build against the current record API and keep answering "is this cached entry still usable?" correctly.

The record class is declared as plain `WWWCacheRecord`, not generic. Yet `WWWCacheHolder<T>` still declares its dictionary as `Dictionary<T, WWWCacheRecord<T>>`. It builds records with `new WWWCacheRecord<T>()`, calls `Set(param, cache, expireAt)`, and checks `IsExpired`. The record probably now offers `Set(cache, expireAt)` and an `IsValid` property, and no longer keeps its key, so this class won't compile. I could add a generic wrapper or a compatibility shim on the record, but the holder already keys its dictionary by `param`. Storing the key in the record again adds nothing. So I'll make the dictionary hold non-generic records, drop `param` from `Set`, and test `!IsValid` in `CacheValid`.

The inversion needs care. "Expired means invalid" becomes "not valid means invalid". `IsValid` may also consider things besides the time, such as a null cache, which I still need to check. The logic in `SetCache` that replaces an existing key versus adding a new one stays as it is. Tests should pin down four cases. A missing key is invalid. A future `expireAt` is valid. A past `expireAt` is invalid. Calling `SetCache` again on the same key replaces the record.